Some null checks in this file are hard to read. A few cast every operand to UnityEngine.Object before comparing with null. Others cast to object first, even on plain config entries. A couple of locals also have unclear names: out_ in the list-merging helper and had2 in the per-icon tally. Nothing behaves wrongly, but the noise hides what each check is for and makes the code harder to review. The same kind of tidying is going on in nearby files. I want these checks and names to read plainly, with exactly the same behaviour as today, including how destroyed Unity objects are treated.

Right now the Unity lookups compare with null through explicit casts. ZNetScene.instance, each prefab in m_prefabs, the Vegvisir and RuneStone components, and Minimap.instance are all cast to UnityEngine.Object on both sides before being compared with null. The non-Unity checks cast to object instead. That covers the config handed to the internal-section check, the ConfigEntry<string> taken by Text and Put, and each Vegvisir.VegvisrLocation. On top of that, Both builds its merged list in a variable called out_, and the icon tally reads its current count into had2.

The Unity casts are pure noise. ZNetScene, Minimap, Vegvisir, RuneStone and GameObject all derive from UnityEngine.Object. So a plain `x == null` picks the same overloaded operator the cast was forcing, and a destroyed component or scene still counts as null exactly as it does now. I can drop those casts without changing meaning. That matters because Stones and the map paths lean on that check while the world is half loaded.

The object casts need more care. Casting to object is one form that skips a user-defined equality operator. Removing it only keeps the meaning if the operand's type has no operator of its own. I believe ConfigEntry<string> and VegvisrLocation are ordinary classes with no overload. The config passed to the internal-section check is probably a BepInEx ConfigFile, also without one. Before I commit I still need to check all three types, because if any of them defines == or !=, the simpler form would quietly call it.

For the names, out_ becomes merged and had2 becomes sofar. merged says what Both returns: the de-duplicated, case-insensitive union of the current and previous lists, joined with commas. sofar says what the TryGetValue result holds before it is bumped by one in byIcon. Both are locals, so nothing outside their methods changes. I'm keeping the rest of each method as it is. Put still writes only when the merged text differs, and the early returns stay. That means a null entry or an empty previous value leaves the config alone, and a missing map or empty stone table still gives "No map." or "Nothing to say yet: the world is not loaded." I considered folding the repeated null checks into a helper. A plain comparison is shorter and clearer than any helper, though, and a helper would risk routing Unity objects around their overloaded equality.

The same cleanup is happening in other files of the mod, and they need nothing from this one. One file renames a flag to mayEdit, another renames coat to icon, another renames _map to _toggle, and another renames Itself to WithoutClone. So this file has no callers to update. Every identifier touched here is either a local or a private static whose signature stays the same.

A test should show that behaviour holds at the edges where the null checks matter. Text should give an empty string for a null entry and for an entry holding null. Put should do nothing for a null entry or empty previous value, and should not write when the merge equals the current value. Both should keep first-seen order, trim items, drop blanks, and de-duplicate case-insensitively across both lists. Stones should return an empty table when ZNetScene.instance is null and skip null prefabs. Where it can be arranged, a destroyed Minimap or prefab component should still be treated as missing.